Two stats do not behave as the HUD and the game design suggest. XP stops at 100 and stays there, whether it comes from food or from exercise. The player never levels up through play, so new equipment never unlocks. Also, eating does not reduce hunger. A player whose hunger is exhausted cannot exercise and cannot recover by eating. XP that passes 100 should raise the level by one and keep the amount over 100. The store should then offer what the new level unlocks without losing any food the player already holds. Proper meals should fill hunger.

Today the food handler feeds each food's XP through addToStat, which keeps every stat within 0 to 100. The exercise tick in PlayerController adds exercisePoints to PlayerXP and then clamps it at 100 alongside muscle and fat. So XP saturates and PlayerLevel never moves. The foodEffects table has only four columns: energy, fat, muscle and XP. Nothing a food does touches PlayerHunger, yet the exercise tick drains hunger. Once hunger is gone, the dumbbell will not start even with energy available.

I want one place that handles an XP gain. It adds the gain, and if the total reaches 100 it subtracts 100, raises PlayerLevel, sets PlayerMaxLevel to match, and runs checkEquipmentsForPlayerLevel so the store reflects the new level. That function lives with the store code. Rather than copy the level-up logic into PlayerController, I'll have the exercise tick send addXP to baseFloorObj and drop its XP clamp, and keep the muscle and fat clamps. One complication: as I read checkEquipmentsForPlayerLevel, its level cases add each food unlocked so far and its end adds the bought foods. Calling it mid-game would inflate held counts such as a bought energy drink. I'll read each food's count through changeFoodCount with zero, set the counts to zero, run the check, and then give the counts back. A single subtraction of 100 is enough for food, whose XP gain is at most 5. For the exercise tick it is probably enough as well, since exercisePoints looks small.

For hunger, I'll add a fifth column to foodEffects and pass it through addToStat. The meal-like foods get 10. The energy drink, the fat-reducing item and the muscle booster pills, and water get 0, so their existing effects are unchanged.

The existing test has to change. It used to leave both energy and hunger at zero and then set both to 20. Now it should show that hunger alone blocks exercise even with energy at 20, and that eating FridgeItem201 brings hunger to 10. The shoulder press then starts, and the food's extra energy shows in the energy total. A new test should set XP to 97 and eat, then check that level, max level and XP are 2, 2 and 2 and that Dumbell becomes Available. It should then buy an energy drink, set XP to 99 and exercise. That should reach level 3 with XP 0, keep the drink count at 1, and activate Item309's Buy button.